When a suite with no apps is opened, the Delete, Copy and Copy-to buttons in the app palette keep whatever state they had from the previous suite. They can look clickable with nothing to act on. They should be disabled while the suite has no apps and become enabled once an app exists.

Right now the enable logic only ever turns CopyAppTo on. When `numOfApps > 0` it sets `btn_CopyAppTo.Enabled` to true, and when `enabal` is set it probably enables the delete and copy buttons as well. There is no branch for zero apps, so nothing resets the buttons. The existing comment even admits that CopyAppTo keeps its previous state. After moving from a suite with apps to an empty one, the buttons stay enabled. I add an else branch that sets `btn_DeleteApp`, `btn_CopyApp` and `btn_CopyAppTo` to disabled, and I update the comment. `btn_SendToDevice` stays as it is, since it depends on suite type, not app count.

The test should first open a suite so the buttons are in some prior state. Then it saves and opens an empty `DCSuiteXML` and checks that all three Delete/Copy buttons are disabled. It then adds an app with `Manager.NewApp` and checks that all three become enabled again. That last check relies on `enabal` being true when an app is added, which is worth confirming.